Malformed commands in the host's line interpreter (an unknown key name, a non-numeric value, an "axis" command with no value) currently throw and end the session. Each should instead print a short error and continue, so one typo doesn't kill a scripted run.

Right now the switch on parts[0] parses arguments directly. Enum.Parse<KeyCode> throws on an unknown key name. The "axis" case indexes parts[2] without checking the length, so "axis X" alone throws IndexOutOfRange. Number probably throws FormatException on text that isn't a number. None of these are caught, so any of them escapes the line handler. I'll move the switch into a separate Play method and have the caller catch FormatException, print "not a number in: " plus the whole line, and return true.

Keys get their own message through Enum.TryParse ("unknown key: " plus the name), which is clearer than a generic catch. For the missing axis value I'll pass an empty string into Number rather than add a second check. That only works if Number really throws FormatException on "", which I still need to confirm. Tests should cover a bad key, a bad number, and a bare "axis" line, each returning true with its message.